The boost feature is misnamed "full" instead of "fuel" across the car, game manager and game view code. Examples are useFull, fullAudioSource, CarFull and UpdateFull. This makes the code confusing to read. Rename these to say "fuel", with behaviour left unchanged, and keep the race tests passing.

The boost is fuel-driven. While useFull is on and Fuel is above zero, the car may exceed MaxSpeed, fuel drains by Time.deltaTime, and the gauge updates. Yet every identifier spells it "full". The boost flag is useFull on both LineCarControl and GameMgr. The sound is fullAudioSource. The manager's toggle is CarFull, and the presenter and view methods are UpdateFull and UpdateImgFull. The fix is a pure rename to the "fuel" spelling on every one of these members. That means updating the test setup that assigns fuelAudioSource and the race test that reads fuelAudioSource and useFuel.

Some names should stay as they are. The UI object is looked up by the string "imgFull", and the test's "show" output still expects "imgFull: 0.6". Renaming the scene object would reach beyond code, so I only rename the view's field to imgFuel. The GameViewEvent.Full case and btnFull also probably belong to UI wiring, so they stay. The test should keep pinning down current behaviour: the sound plays while boosting and stops on release. With an empty tank, useFuel is turned back off and speed stays at MaxSpeed.